The transfer progress view model exposes its byte counter under a misspelled public name, "BytesTransfered". The typo shows up wherever the property is read or bound, and it is easy to mistype when writing new bindings or code against it. I'd like the property and its change notification to use the correct spelling, "BytesTransferred", so the public surface reads properly. Download and upload progress text and the percentage should behave exactly as they do now. Anything that binds to this property by name needs to keep working after the rename.

The view model keeps a double field, _bytesTransfered, behind a public property, BytesTransfered. The property has a private setter that calls UpdateProperty with the literal string "BytesTransfered" to raise the change notification. Percentage divides the counter by TotalBytes, or returns 0 when TotalBytes is 0. The download and upload loops reset the counter, set TotalBytes from the document size, add each block's length to the counter, and then rebuild ProgressText from the counter, TotalBytes and Percentage.

The only problem is the spelling. It sits in three places that have to agree: the backing field, the property name, and the string passed to UpdateProperty. The string is the one that matters at runtime. If I rename the property and leave the old literal, the view model would raise notifications for a property that no longer exists, and bound progress displays would stop refreshing without any error. So I rename all three together and keep them spelled identically.

I could add a second, correctly spelled property and keep the old one as an alias for compatibility. That would leave two names for one value and two notifications to keep in sync. I'd rather do a plain rename and update every use inside the class. I'll also keep the string literal rather than switch UpdateProperty to a different way of naming the property. That keeps the change narrow and leaves the helper's contract alone.

Inside this class the uses are the Percentage getter, the resets before each download and upload, the zero-byte ProgressText lines, and the per-block increments with their ProgressText updates. All of them move to the new name, and no arithmetic or format string changes. What I can't settle from this class alone is what sits outside it. Views may bind to "BytesTransfered" by path string, and other view models or tests may read the property. A string binding won't fail the build, it just goes quiet. Before finishing, I need to search the whole project, markup included, for the old spelling and update whatever turns up.

A test should pin down the observable contract. Changing the counter must raise a change notification whose property name is exactly "BytesTransferred", and nothing should be raised under the old name. Percentage must still return 0 when TotalBytes is 0, and counter divided by total otherwise. A download or upload run over a stubbed service and file manager should end with ProgressText reporting the same byte counts and percentage as before. A test that binds a small view to the new path would also catch a missed reference in markup, which the compiler won't catch.